Gem handling in GemManager converts an item's special value to a gem type using a bare 32. Other call sites use raw item ids like 1, 3, 8, 9 and 49. If the item enum is reordered, gems map to the wrong type without any error. Ids should come from the enum.

In GemManager, all three places that turn an item into a GemType (both AddGem overloads and GetGem) compute `(int)value - 32 + 1`. That 32 is presumably where the first gem sits in EItemSpVaule, but nothing ties it to the enum. If an entry is inserted before the gems, every gem quietly lands on the neighbouring type. I'll subtract `(int)EItemSpVaule.Gem1` instead. This keeps the arithmetic the same, so the first gem still maps to type 1, but the offset now follows the enum. A lookup table would also work, but it's heavier than needed while the gem entries stay contiguous. That contiguity is an assumption I should note.

The same magic-number habit shows up elsewhere. There are spawn calls with 1 and 3, GetItemBaseUnit(1), shop ids 8, 9 and 49, and a test spawning 32. Those should use the matching enum members, Coin1, Coin3, SCoin1, SCoin2, Key1 and Gem1, after confirming each value. The existing gem and hint tests, with their spawn ids switched to the enum members, should keep passing, which pins that the mapping didn't shift.